The profile-apply and file-browser handlers in the LiveDash UI code-behind are cluttered with needless scaffolding. There are redundant `.ToString()` calls on values that are already strings, single-use temporary variables and arrays, a misspelled `prarams` local, `@` prefixes on non-literal expressions, and two-line thread creation for fire-and-forget work. The same pattern is repeated in several branches, which makes the code harder to read and review. I want these handlers tidied so they read clearly, with exactly the same runtime behaviour. The strings sent to the device, the thread usage and the UI state must not change.

Right now, when the user picks a file for the AIO or MB2 browser, the handler copies `dlg.FileName.ToString()` into a temporary string, or sets it directly with `.ToString()`, before assigning it to the TextBlock. `FileName` is already a string, so `ToString()` returns the same value, and the temporary adds nothing. The apply paths repeat one shape several times. Each one sets a local `str` to `Parameter.PLAY_TYPE_DEFAULT`, calls `LoadProfile()`, and calls `SetProfile(str).ToString()`. It then builds the profile text, wraps it in a one-element `object[]` named `prarams`, and stores that in `m_ComArgvment`. Finally it creates a `System.Threading.Thread` bound to `ComService_Oled_SetProfile`, keeps it in a local `thread_`, and starts it.

Nothing here is broken. The problem is noise. The misspelled local, the throwaway variables and the repeated blocks hide what each branch actually does. The two `new Uri(@Parameter.RESOURCE_PATH + ...)` calls are also misleading. In C#, `@` on an identifier only escapes a keyword, so on `Parameter` it has no effect at all. A reader could easily mistake it for a verbatim-string marker.

My plan is to inline rather than pull out a shared helper, even though the branches look alike. They are not the same. One appends `WriteLastProfile1 + WriteLastProfile2` when the text contains `<profile>`. Another uses `+=` with a single suffix. The AIO_PANEL path calls `SetProfile` twice and temporarily flips `m_play_device` to "AIO_LED" and back. A helper would need parameters for each of those differences and would make review harder than the behaviour is worth. Inlining `Parameter.PLAY_TYPE_DEFAULT` straight into the `SetProfile` calls, and writing the array as `new object[] { ... }`, keeps every branch's logic visible in the same place.

Order of evaluation is the main thing to watch. `LoadProfile()` must still run before `SetProfile`. Reading `Parameter.PLAY_TYPE_DEFAULT` at the call site rather than earlier should not matter, because it is probably a constant, but I should confirm that. In the AIO_PANEL branch, both `SetProfile` calls still take the default play type, and the `m_play_device` flip keeps its position. For threads, `new System.Threading.Thread(ComService_Oled_SetProfile).Start()` resolves to the same constructor overload as before, because the method-group conversion is unchanged. Nothing used the dropped `thread_` reference afterward, so there is no join or abort to keep.

I need to make sure every `m_ComArgvment` assignment still wraps the text in `<profiles>` and `</profiles>` exactly as before. I also need to check that the button-enable and "Recover" statements stay in their current order relative to the thread start. The threaded `ComService_Oled_SetProfile` probably reads `m_ComArgvment`, so the assignment has to keep happening before `Start()`. The drop of `@` before `Parameter.RESOURCE_PATH` affects nothing at runtime, but I should confirm that the path concatenation compiles the same way.

No other file needs to change. For tests, UI code-behind like this is hard to unit-test. The key check is that for each device mode (AIO_PANEL, AIO_LED, OLED and the LED branch), the string stored in `m_ComArgvment` matches what it was before the cleanup. The AIO_PANEL case with its double `SetProfile` matters most. Choosing a file should still show the full path in both the AIO and MB2 TextBlocks. The AIO path should still send command 0x0B05/0x1887 with `buffer[0] = 0x80`. Switching RadioBtn_L and RadioBtn_S should still load the same images.